A new radial shading is documented to default to a black-to-white gradient, but it actually comes out black to almost black. The end color is built from components that the RGB color type reads on a 0–255 scale, so the value is barely above zero. The axial shading has the same fault. Both defaults should produce a true black-to-white gradient so that a shading created with no color settings renders as described. This file also has to keep compiling against the core color-space, function, array and color members, which are being renamed across the library.

The constructor sets `StartColor` to `new PdfRgbColor(0, 0, 0)` and `EndColor` to `new PdfRgbColor(1, 1, 1)`, under a comment that says the default runs from black to white. The `EndColor` setter writes `_pdfEndColor.Context` into the exponential function's C1. If `PdfRgbColor` takes its components on a 0–255 scale, as I believe, then (1, 1, 1) is very close to black. The gradient therefore has almost no visible range. The axial shading constructor has the identical line, so the mistake was probably copied from one to the other.

I will fix the call site and pass 255 for each channel in both shadings. I could instead make `PdfRgbColor` accept 0–1 inputs, or add a special case in the setter. Either of those would change how every other caller builds colors, and the fault is only in these two defaults. Keeping the constructor's meaning and correcting the arguments is the narrow fix. The start color (0, 0, 0) is correct on either scale and stays as it is.

The same pass has to follow the renamed core members. This file still uses the old names: `ColorSpace.CreateColor` where it rebuilds start and end colors from the function's C0 and C1 when a function is assigned, `_function.CosDictionary` when storing the Function entry, `PdfCosArray.GetValues` in the four Coords getters and the Domain getter, and `Context` in the two color setters. Their counterparts are now `CloneAssistant`, `SaveIcon`, `HideTemplate` and `InsertContext`. Those names are unclear to me as descriptions of what they do, but they are the names the other classes now expose. The axial and function-based shadings are moving the same way. The behavior at each call site should stay the same: `HideTemplate` should still return the array as doubles, `SaveIcon` should still hand back the function's own dictionary, and `InsertContext` should still return the color's component values. I should confirm that in their definitions rather than assume it. I will also update the comment in the `StartColor` setter that names `Context`, so it does not point at a member that no longer exists.

One edge case is the path that rebuilds colors from an existing function. If the function is not a `PdfExponentialFunction`, the cached colors are left untouched, and the setters throw an `ArgumentException` with their existing message. None of that changes. Other shading types may rely on the same 0–1 versus 0–255 confusion, so any other `new PdfRgbColor(1, 1, 1)` in the project probably deserves a look.

A test should create a radial shading and an axial shading with no arguments. It should check that `EndColor` reads back as white and `StartColor` as black, and that the function's C1 holds the components of full white rather than near-zero values. A second test should assign an exponential function and check two things: that the Function entry in the shading dictionary is the same object as the function's dictionary, and that the start and end colors are rebuilt from C0 and C1. Reading `StartCenter`, `EndRadius` and `Domain` after setting them confirms the renamed array accessor returns the same values.